Two spots in this class do needless work that obscures what the code means. The architecture check calls a string conversion on a value that is already a string, and the converter method copies the printer path into a second local used only once. Tidy both without changing behaviour, so readers don't hunt for a difference.

In IsWow64, Environment.GetEnvironmentVariable("PROCESSOR_ARCHITECTURE") already returns a string, so the trailing ToString() adds nothing. Dropping it leaves the IndexOf("86") test and both return paths as they are. It doesn't change the case where the variable is missing either: the null value fails at IndexOf instead of at ToString. That missing-variable case deserves its own look rather than being folded into this cleanup. In the converter method, keyPath is just strPrinterPath under another name, and its only use is the fnDeleteFileInFolder call inside the try block. I'll pass strPrinterPath directly and delete the local.

I'm not renaming the parameter or moving the cleanup elsewhere, because the goal is zero behavioural change. A quick search should confirm nothing else in the method reads keyPath. Tests should pin that IsWow64 still returns false for an x86 architecture value and true for a 64-bit one. They should also check that the converter still clears the folder at strPrinterPath.